The push on/off switch in the option panel does not survive a restart. After I turn push off, close the panel and restart the app, the option panel shows push as "on" again, while the effect and BGM switches keep their saved state. All three switches should be read back from the save the same way after a restart.

In csOptionPanel, the push handler sets myData.menuOption[2] and passes the value to csSaveUserData.SetMenuOption. Unlike the other two toggles, it never writes the binary save; the comment says this is deliberate. On startup myData.menuOption is probably loaded from that binary save, so the push value is lost and the switch shows "on". I could make the panel read push from csSaveUserData when it opens. That would leave two sources of truth for one array, though. Instead, the push handler will call UserData.BinarySerialize(myData) like the other toggles. It will still call SetMenuOption, because other code probably reads push from there.

The test should click push off and check that csSaveUserData now reports { true, true, false }. I'll move the existing GetMenuOption check to that point. Then, after closing, it calls Engine.Reset with the same save folder and reopens the options. It should expect Data.myData.menuOption to be { true, false, false } and the push sprite to be "off".